Two small type and expression oddities in the material reset and hide-toggle logic should be tidied. The texture scale read from the source material is held in a three-component vector even though texture scales are two-dimensional. The hide toggle also contains a redundant nested assignment that obscures what it does. Behaviour should stay the same.

In the reset loop, the offset is read into a two-component field, but the scale from resetMaterial.GetTextureScale(p) goes into a Vector3 local. The fallback is Vector2.one, and both values are implicitly widened. The z component is just zero and is meaningless, and the type is inconsistent with the offset line next to it. I'll declare the local as Vector2. doScale probably takes a Vector2, or something that Vector2 converts to. I still need to check its signature, so that dropping the Vector3 doesn't change which overload is chosen or break compilation.

In HIDE_MATERIAL, the ternary's true branch assigns this.shader inside the expression, and then the outer statement assigns it again. The result is identical, but the inner assignment is noise and looks like a bug. I'll keep just Shader.Find(this.origShadername). A test should confirm that toggling twice restores the original shader, and that reset gives the source material's offset and scale.